Several test classes each keep their own copies of the same small helpers: checking whether a named object is shown, getting a store product's bundle identifier, and finding the mini store's single-unlock product. StoresTests is one of them. The copies should be shared from the common test base, so the suites stay consistent and new tests don't have to write them again.

StoresTests has three private static helpers that copy the shared ones. Bundle(Id) wraps GamePluginManager.ShareManager.StoreProductBundleIdentifier. Shown(name) checks whether GameObject.Find returns something. SingleProduct finds "Product - unlocksingle". PaintTests repeats Shown and writes the other two inline. BathroomTests and BedroomTests repeat other lookups, such as the star label, the last sound and drag items. I'm moving these helpers into GameTest as protected statics and deleting the local copies. StoresTests then uses the inherited Bundle, Shown and SingleProduct without further edits, and keeps its Product, Cake and SingleProductBundle helpers.

The local Bundle takes a parameter typed `Id`. The shared one takes GameStoreProductId, so I still need to check that `Id` refers to that same type here. If it does, every call compiles unchanged. A private static left in StoresTests would hide the base member, so the local copies have to be deleted, not just left unused. No new test is needed. The existing store tests should simply pass as before, which confirms the shared helpers behave the same as the old ones.